Three problems in the Article 69 data layer. Updating the investigation status for a list of documents always seems to report zero rows changed, even when rows are updated, so callers cannot tell success from a no-op. In the Article 69-B lookup by RFC, the list-SAT date and the list-update date come back swapped. The cleanup that soft-deletes book rows whose RFC has no active client or supplier fails when only one of those two books resolves. I want a real updated-row count, correctly placed dates, and cleanup that still runs with one book.

The status update builds an UPDATE against HeaderTable with the escaped Estatus and the formatted ID list. It runs it through SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. A bare UPDATE returns no result set, so ExecuteScalar probably yields null, and Convert.ToInt32 turns null into 0. The method therefore reports 0 on every successful call. Only the -1 path, for a book table that does not resolve, carries any meaning. The intent is clearly to return how many rows changed.

The simplest fix is to have the same batch read back @@ROWCOUNT right after the UPDATE, so the scalar is the affected-row count. I could instead switch to a non-query execute that returns the count directly. That depends on what SqlHelper exposes and how it counts, and I'd rather not change the call shape. The SELECT directly after the UPDATE in one batch keeps @@ROWCOUNT tied to the UPDATE. An empty match now returns a real 0 rather than an accidental one. Callers that compare against 0 or -1 should still behave, but their checks are worth a quick look, since they were probably written against a result that was always 0.

For the 69-B lookup, the comment says the select feeds #Articulo69B in the same order as the temporary table's columns. The insert has no column list, so SQL Server matches by position. The select gives FechaActualizacionLista before FechaListaSAT. I need to check the CREATE TABLE for #Articulo69B higher up in the same builder to confirm FechaListaSAT comes first there. If it does, the two values land in each other's columns, and since both are dates the type check never catches it. I'll swap the two select expressions and correct the comment. Adding an explicit column list to the insert would be sturdier, but I'm keeping this change narrow. Anything else that writes into #Articulo69B positionally probably needs the same check.

The soft-delete statement left-joins the book table to the clients table and the suppliers table, each by RFC with NUM_DOC > 0, and negates NUM_DOC where neither matches. When HeaderTableNameClientes or HeaderTableNameProveedore is empty, string.Format produces a join with no table name, and the statement fails to parse. Dropping the missing join would need a second SQL shape. Pointing the empty name at the other book keeps one statement: both joins then test the same table, and an RFC missing from it is still treated as having no active client or supplier. The rule itself stays the same.

For edge cases: if both names are empty, the substitution does nothing and the statement is still malformed. I need to check whether the guard above this block already covers that. The method still returns 1 whenever the statement is issued, and I'm not changing that contract. In the status update, an ID list that matches nothing should now give 0, not an error.

Tests should pin down four things. The status update returns the exact number of matched rows, and 0 when none match. A 69-B lookup for a known RFC puts FechaListaSAT and FechaActualizacionLista each in its own column. The cleanup runs without error and negates only unreferenced rows when only the clients book or only the suppliers book resolves. With both books present, its results are unchanged.